When a payment uses a payment method the company file doesn't have yet, the sync creates the method. Later payments in the same run that use that method try to create it again instead of referring to the one just added. Each new method should be created once and reused by the payments that follow.

In QBPayment's add path, a PaymentMethod missing from the cached Constants.HashQBPaymentMethod table is created through QBPaymentMethod.Create, and the returned name is written to PaymentMethodRef. The comment there admits the cached table is never updated, so the next payment with the same method misses the cache again and calls Create again. Probably that second Create fails because the name already exists, or at best it does redundant work. The simplest fix is to store the created name in the table under the same normalized key the lookup uses, lower-cased with spaces removed. I'm choosing this over re-reading every payment method from QuickBooks after each create. I'll also load the table from the file before the payment loop so existing methods are found.

The test should add payment 5002 twice with the new method "Visa". It should assert that both adds return non-null and that the saved file holds two ReceivePayment records referring to Visa by FullName.